The generated C# bindings are full of casts that do nothing: a StaticCast result cast back to the type it already returns, a Decode result cast to its own type, int defaults written as (int)0, and values cast to a type they already have. This noise makes the generated code harder to read and review. The generated output should drop these no-op casts while keeping exactly the same behaviour and wire format.

In DoorAccessRule.Decode, each element of doorHandleLocks is built by passing the decoded proxy through DeviceSlot_4_0_0.StaticCast, and that result is then cast to DeviceSlot_4_0_0 again. The List is typed DeviceSlot_4_0_0, so the outer cast probably adds nothing if StaticCast already returns that type. I still need to confirm the return type before I take the cast out, because without that match the lambda would not compile. The same pattern shows up in other bindings: Decode results cast to their own struct type, (int)(int) on a JSON key, and (int)0 on int field defaults. This points to the generator emitting a cast whenever a conversion might be needed, without checking whether the source and target types already match.

The generator should emit a cast only when the types differ. Stripping casts by hand in each file would just come back on the next regeneration, so the templates are where the fix belongs. I have to be careful with casts that do real work: (int)json["protocol"] turning a JsonValue into an int, enum casts, and the (JsonObject) casts on values all have to stay. In the timestamp encode, a (long) cast on an expression that is already a long should be dropped, while the (double) conversion stays. The best check is a regeneration that compiles cleanly, plus round-trip tests showing that Decode and Encode give the same objects and JSON as before, for example a DoorAccessRule with several doorHandleLocks.